The Flag3 and ZSZM fields on this tax record model are typed as decimal, but the values they carry are text, not amounts. Forcing them into numbers can fail or change the value. They should hold the value exactly as it is stored, as text.

Right now the model declares _flag3 and _zszm, along with the Flag3 and ZSZM properties, as decimal. The row loader fills them with decimal.Parse on the row's string. If a value is not a plain number, that parse throws. Even when it parses, any formatting such as leading zeros is probably lost. The likely cause is that both columns were first modeled as amounts, like their neighbours Flag1, Flag2 and JMSE, when they really hold codes or labels. I could keep decimal and guard the parse with TryParse, but that would drop or distort the real values. So I am switching both fields and properties to string, which makes the model match what the data actually is.

Other code has to move with this. The loader should assign row["Flag3"].ToString() and row["ZSZM"].ToString() directly. The insert and update parameters for @Flag3 and @ZSZM are declared as SqlDbType.Decimal with size 9, and those probably need to become a varchar type. Any caller that does arithmetic on these properties, or assigns numbers to them, still needs a look. A test should load a row where ZSZM and Flag3 hold non-numeric text and values with leading zeros, and check they survive the round trip unchanged. It should also check that empty values leave the properties null.